The message filter that handles files dropped on the logon wallpaper window keeps the owner and the dropped-file list as plain values, not as the shared native structures. So it cannot share the owner with the form or release them cleanly. It should hold the same native owner and list the rest of the program uses, and free each exactly once.

Right now LSMessageFilter declares m_pDropStringList as a TLSStringList and m_pLSOwner as a TLSOwner, and Destruct copies them into locals of the same struct types. Those types are unmanaged structs, so the null checks and the null assignment in Destruct make no sense for them, and a copied owner is not the one whose iRefCount the filter is supposed to hold. The form creates the filter with its own TLSOwner* and gets drops back as a TLSStringList*, and STR_FreeStringList, bgq and bgw all take pointers. So the fields and locals have to become pointers. The class also becomes unsafe and partial, because the constructor and PreFilterMessage now sit in a separate file that both programs compile.

I am using raw pointers instead of IntPtr because every neighbouring API already traffics in TLSOwner* and TLSStringList*, and IntPtr would mean casts at each call. Clearing each field right after it is handed off keeps a second Dispose from releasing anything twice. PreFilterMessage frees any earlier drop list before it builds a new one. Tests should check that the constructor bumps iRefCount when the owner is non-null, that two drops in a row free the first list, and that calling Dispose twice releases the list and the owner only once.